While building the warning for an unavailable MICR font in UpdateMicr, the code calls ToString() on a value that is already a string. It adds nothing and clutters the message construction. It should be cleaned up so the warning text stays identical and the code reads more plainly.

In UpdateMicr, `_micrdetailcap` is declared as a string taken from `this._scannerDetail.CapMicr.Detail`. The font-unavailable description then concatenates `_micrdetailcap.ToString()`. String.ToString() returns the same instance, so the call is pure noise. With the call gone, plain concatenation gives the same text. The one difference is a null `_micrdetailcap`, where ToString() would throw but concatenation yields an empty segment. However, the `Contains` check just above already dereferences the variable, so that case never reaches this line and behaviour is unchanged.

This fits a wider tidy-up in related code, where throw sites that put an error number into a throwaway `Int32 code` local now pass the literal straight to SciException. I'm keeping the log call, the action text, the ConfigWarningMicrFontUnavailable exception data and the message format as they are. A test should check that an unsupported font still produces exactly "Micr Font '<font>' is unavailable - Micr Fonts(<cap detail>)".